Photos taken with the webcam capture screen, and on the visitor registration screen, come out upside down when they are shown and saved. Both screens should store and display an upright photo that still stays valid once the camera's frame buffer is released.

Right now `frm_captura` wraps the frame pointer `m_ip` from `cam.Click()` in a bitmap built from `cam.Width`, `cam.Height` and `cam.Stride`. It copies that wrapper into a separate bitmap straight away and then calls `RotateFlipType.RotateNoneFlipY` on the copy. The comment there says the flip is what keeps the photo upright, but the stored photos still come out inverted. My guess is that copying first loses the row order the wrapper gives to the raw frame, so flipping the copy does not produce the intended result. I'll flip the bitmap that wraps the frame first, and take the independent copy after that. The copy still matters because `m_ip` is freed on the next capture, so `picCaptura.Image` must not point into that buffer.

`Cad_Visitantes` has the same copy-then-flip sequence, so it needs the same reordering. Its close button misbehaves when the screen is opened from `cad_visitas`, which probably calls for setting `MdiParent` before `Show()` in both openers. Tests should load the saved photos for visits and visitors and check the width and orientation: the frame's dark corner should be at the top, so pixel (0,0) should be darker than the bottom-left pixel. They should also check that a real click on close returns to the visits screen from both openers.